The login check compares the result of `IsUserExist` against bare numbers like 0 and 2. It is hard to tell which outcome means the database is unreachable and which means the user does not exist. The checks should read as named outcomes so the next person editing them does not confuse the two cases.

The login handler calls `_userDal.IsUserExist(UserName, ref myUser)`. It shows the "DBDisconnected" message when the result is 0 and the "UserNOTExist" message when it is 2, returning early in the first case. Those two literals are the only record of which return means what. A reader has to open the data access layer to learn that 0 means a lost connection. The same style of magic comparison sits elsewhere, for example `m_nUpdateType == 2`, which is becoming `(int)UpdateType.Update_UpdateExe`.

I'll compare against `(int)RetCode.RET_BD_DISCONNECTED` and `(int)RetCode.RET_USER_NOTEXIST` and leave the return type as an int. Changing `IsUserExist` to return the enum would ripple into every caller. Behaviour only holds if those members really equal 0 and 2, so I need to confirm the enum values match what `IsUserExist` returns. A test should check that a disconnected database still gives the disconnect tip and an unknown user still gives the not-exist tip.